The CaptionImageLocation style property is registered as an Image type, even though it holds a position. Anyone who sets a caption image location cannot store a Point under it. It should accept a location value so the caption image can be positioned as its name suggests.

Right now CaptionImageLocationProperty is created through GetStaticData().CreateStyleInfoProperty with typeof(Image). Its own doc comment admits the mismatch: whatever is stored under this key has to be an Image, despite the name describing a location. That looks like a copy slip from CaptionImageProperty just above it. The fix is to register it as typeof(Point), which matches the name. I'll also rewrite the summary to say it is the Point where the caption image is drawn. Keeping the Image type and adding a separate location property would leave a misleading key behind, so I won't do that.

Other parts of the code probably still need a look. The typed accessor for CaptionImageLocation, any default value, serialization, and drawing code may still cast to Image or expect one, and any of those would break once the type changes. A test should set a Point through the style and read the same Point back. It should also confirm that the caption image actually draws at that location.